The property accessors on the COM interop collection classes, such as EffectivePrincipalsClass's Count and indexer, are declared extern with no implementation attribute. The runtime has no body to bind them to, so they should dispatch to the COM runtime like the other extern members.

Right now EffectivePrincipalsClass declares Count and the object-keyed indexer as public virtual extern getters with no MethodImpl on the accessor. Judging by the neighbouring members, the class's methods probably already carry MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime). Without it, an extern accessor on a ComImport class has nothing telling the runtime to supply the implementation. Loading the type or calling the getter can then fail. I'll attach the same MethodImpl to each get accessor, and to set accessors too where a property has one. I'm not putting it on the property declaration because the attribute can't target a property; it belongs on the accessors.

The same pattern occurs in many sibling classes: FormatInfosClass, ExplicitRolesClass, EffectiveRolesClass, ExplicitLimitsClass, ExplicitRightsClass, EffectiveRightsClass, FilesClass, ExplicitPrincipalsClass and BatchSecurityItemsClass. Some of these have extra getters, like Locale, or get/set pairs, like GlobalInheritFolders and m_Impl. I'll apply the change consistently across all of them, and I still need to check the remaining classes in the namespace. A test should load each class type without a TypeLoadException and confirm through reflection that every extern accessor reports InternalCall and Runtime implementation flags.